The console-mode buttons in the launcher can show the wrong state. When the registry holds master mode or a master head-amp value, the Direct or Master button may not light as expected, probably because of letter case. Registry values should be matched without regard to case.

Right now the code reads the console mode from the registry under STR_CDC_ConsoleMode and lower-cases that value. It then compares the result with CDC_Strings.STR_CDC_MasterMode exactly as that constant is written. The head-amp branch does the same with headAmpControl. If the constant has any capital letters, the lower-cased registry value can never equal it. Then master mode never lights Console_Direct_Mode, and the head-amp check never lights Master_Console_Mode_Button. The value of STR_CDC_MasterMode probably needs a look, since other constants' values are also being changed.

My fix is to lower-case the constant as well, in both comparisons, and to correct the comment to match. An ordinal ignore-case Equals would also work. Changing the constant itself would be fragile if other code depends on its exact text. Null registry values are already guarded for masterSlave. A test should feed mixed-case "Master" values for both the mode and the head-amp and check which buttons get opacity 1.